In the search-and-list control, the upper pane that holds the simple search box does not follow the search box's height. When the box's height changes after the control is built, the pane no longer fits it and the list below gets the wrong share of space. The pane should always match the search box.

Right now the constructor sets `splitContainer.SplitterDistance` once, from `afSimpleSearchInputCtrl.Height`, and docks the search control with `DockStyle.Fill`. That height is only the value at construction time. If the box's height changes later, the splitter stays where it was. Worse, Fill makes the box take on whatever size Panel1 happens to be. So the panel drives the box, when the box should drive the panel.

I'll dock the search control to the top, so it keeps its own height and only stretches in width. Then I'll handle its `SizeChanged` event and set `SplitterDistance` to its height each time. `Panel1MinSize` stays 0, so a small box is allowed. I'm dropping the one-time assignment and relying on the event. I still need to check that the event fires at least once when the control is docked and added to Panel1, because otherwise the starting layout would be wrong. A test should change the search control's height and then assert that the splitter distance equals it and that the list view fills the rest.